During incremental export, a header whose pending entries in LJ_ETL_REPOSITORIO carry two different ETL types comes out twice in the page. The same duplication happens for every table exported this way. Each source document should appear once per page, whatever mix of ETL types its pending entries have. The page size should also count distinct documents, not document-and-type pairs. Today duplicates inflate the exported data and shrink the number of distinct documents a page really carries.

Right now the pending-entry query filters LJ_ETL_REPOSITORIO by table, by DATA_HORA_CRIACAO <= dtHrLeituraRepositorio and by VERSAO. It orders by ID and then groups on FILTRO, ID_ETL_TIPO and TABELA, and Take(paginacaoTake) keeps that many groups. The join to searchDefinition then uses only the composite (FiltroRep, TabelaRep). The grouping key is wider than the join key. A document queued under two ETL types therefore makes two groups, both match the same header, and the header is emitted twice. Those two groups also use two of the paginacaoTake slots.

The fix is to make the group key the same as the join key: group on FILTRO and TABELA only, and drop ID_ETL_TIPO from the projection. I considered adding a Distinct after the join. That would remove the duplicates, but the page would still count (filter, type, table) groups, so fewer documents would fit into a page than intended. Narrowing the grouping fixes both problems at their source. As far as I can tell, nothing downstream reads ID_ETL_TIPO from the grouped projection, but I still need to confirm that. I also need to update the comment: it currently says a header matching under two types appears once per group. It should say the header appears once.

The same GroupBy-plus-join pattern repeats across many export classes: payments, RFID movements and details, fiscal note XML, properties, customer logs, and probably more. Each of them needs the same narrowing. Tests should queue one document under two ETL types and check that it is exported exactly once. They should also check that Take counts distinct (filter, table) pairs, and that a take of 0 still gives an empty page.